Stripping MText formatting codes throws in some ordinary texts. It happens when a code at the very end has no closing ';', when a code's argument runs past 100 characters, and when the text is longer than 100 characters. These texts should parse without an exception, so labels built from long or slightly malformed MText can still be made.

Each reader here (ReadFormattedText, ReadInteger and the other two scanners) copies into a fixed char[100] buffer. So any token or argument longer than that overruns the array. ReadFormattedText also stops only when it sees a ';' after each step, and it never checks b against a.Length. When the text ends inside a code with no ';', it indexes past the end of the string. I could raise the buffer size, but any fixed number just moves the limit. A buffer the size of the input can never be overrun, because no reader copies more characters than the string holds. The end-of-string check goes into the same break test as the ';' check, so b stays at the end when there is no ';'. That is now documented. The character at the starting index is still always read.

The matching readers in the Layers2 code, ReadToken and the others, have the same fixed buffers and missing bound, so they need the same treatment. The other loops in this file may still index past the end on their own exit conditions, and they need a look. A test should build both an MText and a bitmap MText from three texts and parse each one without an exception: a trailing code with no ';', a code argument over 100 characters, and more than 1000 plain characters.